The test for wrapping an existing panel element only checks that the root element and its body parent are kept. It never checks what happens when that root is replaced in the page. A wrapped page with no search context should find its root again under the parent element and keep working, and a test should guard this.

Right now the test builds a PanelPage from panel.RootElement and asserts two things: the root is the same object, and the PageContext's ParentElement has tag "body". The constructor sets ParentElement by running the ".." XPath lookup, and it is being changed to search the passed-in context instead of this.SearchContext. Nothing checks that the parent is then used. The case I care about is a page created from an element, with no search context, whose root goes stale. That page is probably meant to find its root again under the parent element.

In the test, I give the wrapped page a ParentElement taken from its PageContext. I also set a locator, By.Id("panel"), because wrapping a bare element gives no way to find the root again. Then I replace #panel with a clone through jQuery. The old reference goes stale, but the same id can still be found under body. Finally I assert that WaitFor(Items) returns the text "One". Items is probably the first list entry inside the panel. This shows that the lookup recovered through the parent rather than failing on the stale root.